The oscillating rack platform reads Time.fixedTime inside Update. That clock only advances in fixed-timestep increments, so the platform's position moves in steps instead of changing every rendered frame. The motion should follow the frame-based game clock, so the platform glides smoothly and stays in sync with the other sine-driven movers being brought in line.

Right now PlatformRack's Update sets transform.position outright to posOffset plus a sine offset on each axis. Each offset is driven by Time.fixedTime times pi times moveSpeed. Update runs once per rendered frame, but fixedTime only moves forward in fixed-step increments. So between physics steps the sine argument is probably unchanged, and the platform holds still for a frame or more and then jumps. Swapping in Time.time keeps the same period, one cycle every 2 / moveSpeed seconds, and the same ±maxDist amplitude, while sampling a clock that moves each frame. Using Time.time is the smaller change compared with moving the logic into FixedUpdate and interpolating.

The comment that names fixedTime has to be reworded to match. The line noting that position is set outright, overwriting anything else, stays true. LaserMover and LaserSpinner get the same swap. A test could pin down that the offset after a known elapsed time equals sin(t·π·moveSpeed)·maxDist along axisOfMovement.